The counterpart lookup on connection type-and-mode values has no test coverage. It should be pinned down that master and slave swap for FSoE and PROFIsafe, and that a type lacking the opposite role, such as the TwinSAFE SC CRC masters, is rejected rather than mapped silently.

GetCounterPartTypeAndMode is an extension on ConnectionTypeAndModeEnum, and it probably maps each master to its slave and back. For types with no partner in the enum, like TwinSafeScCrc1_master, it is expected to throw NotImplementedException. Nothing in this test class checks any of that, so a wrong entry in the mapping, or a quiet fallback for the SC CRC masters, would go unnoticed. The existing tests in the class cover device IO layouts such as FSoE CRC offsets, not this mapping.

I'm adding a single small fact to the existing test class instead of a parameterised theory across every enum value. The SC CRC case behaves differently from the rest, and this way the exception expectation stays explicit. The test checks both directions: FSoE_master maps to FSoE_slave, and PROFIsafe_slave maps to PROFIsafe_master, so neither direction is assumed from the other. It also checks that TwinSafeScCrc1_master throws NotImplementedException. I need to confirm the file already imports System for that exception type. No production code changes.